After Play and choosing Career, the car selection screen has no way to go on: the player can only go back. Career has to be able to start a level from that screen, so career mode can actually be played. The tests should cover that the level starts and its clock runs.

Today the menu test checks only that Career sets GameMode.CareerMode and leaves the car selection showing. From there, BackButton and FreeModeButton are the only ways out. Nothing on that screen loads the Game scene in career mode, so a career run can never begin. I want a start control on the car selection object in the scene setup, with a small component that plays the button sound and loads "Game". I'm giving it its own behaviour, not another mode button on the existing modes component, so the car screen owns its one action.

The test clicks StartButton, dismisses the intro with CrossButton, waits 2 seconds and expects text_gametime to read "4:59". That pins down that a timed level really loads and that its clock runs. After that the test has to restart MainMenu and click Play again before going on to the old back and free checks. Since the test waits for the clock right after the load, Start and the host probably also need to run the first frame after loading.